Tests that need to check what a UI action actually wrote to the repository file cannot do it in a shared way. The tree tests keep a private reader bound to a fixed startup-path file. A new temperature-editing test needs the same check against the driver's own repository.

Right now RepositoryTreeTests has a static Stored() helper. It opens a hard-coded path, data/Repository2008.mdb under Application.StartupPath, and clears SynchronizationContext.Current around RepositoryFile.Open. That clearing matters because the loader reports back through the current context. Under the window's context it would wait on messages that nothing pumps. The new ResistanceView temperature test needs the same read, but the fixed path may not be the repository the driver opened. Copying the helper would repeat the context trick and the path assumption.

So I'll add a Stored() method on UiDriver that opens _repository, the file the driver was built with. It saves the current context, sets it to null, and restores it in a finally block so the form's context survives even if Open throws. Then RepositoryTreeTests calls ui.Stored() and drops both its static helper and the Current field. The tests should pin down that values edited in the UI, such as a renamed group, site fields, bank alarms and an edited cell temperature, are what a fresh open of that file returns.